The save/load and tower-bonus code in GameData is hard to follow because of throwaway local names. A monster list is called `argggggg`, a tower save record is `ss`, the bonus getters use `ff`, and a path target vector is `go_x` even though it holds all three axes. There is also some leftover noise, such as concatenating an empty string onto the save timestamp and a temporary that is returned straight away. I want these spots to read clearly so the next person can audit save fields and bonus caps. Saved data, loaded data and the bonus numbers must not change.

The code in these spots already works, and it reads badly. The bow bonus getter computes `TD_static.ZhongJi(TA_FL.弓) * xstc.Count / 100`, clamps it to `0.4f + 0.03f * level`, and returns it, all through a local named `ff`. The energy getter does the same with a cap of `20f + 3f * level`. The bomb getter stores its uncapped product in `ff` and returns it on the next line. In the save routine, live monsters are gathered from `CHI.Get_CHI.CHI_MapGuaidata` into a list called `argggggg`. Each tower's record is filled field by field through a variable called `ss`, which is dozens of assignments where the short name says nothing about what is being built. On load, the monster's saved next waypoint is rebuilt into a `Vector3` named `go_x`, although it carries x, y and z.

I am changing only names and trivial expressions, so behaviour stays the same. In the capped getters I rename the local to `jc` to match the bonus meaning. The clamp structure stays as it is, because the comments above it explain the cap with worked numbers. For the bomb getter I return the expression directly, since a local that only passes the value through adds nothing. The monster list becomes `guai_liebiao`, the tower record becomes `ta_save`, and the waypoint vector becomes `now_go`, which matches the `now_go_x/y/z` fields it is built from.

For the save name, `"" + DateTime.Now.ToString(...)` produces the same string as the `ToString` call alone, because `ToString` with a format never returns null. Dropping the concatenation therefore changes nothing in the stored name.

I considered larger cleanups, such as replacing the list-then-index loop over monsters with a direct foreach over the dictionary values. I also considered collapsing the repeated `TD_static.ZhongJi(...)` calls into one local per getter. I am leaving both alone for now. Each would slightly change the shape of the code and mix structural edits into a rename pass, which makes it harder to confirm the change is purely cosmetic. The sibling UI upgrade panel is getting a similar tidy-up in the same pass, and the two stay independent.

For edge cases, I need to make sure the new names do not collide with anything in scope. `ta_save` differs from the type `TA_save` only by case, and C# is case-sensitive, so that compiles. It is still worth a glance at readability, though the field-per-line layout makes the intent obvious. I should still check the enclosing save and load methods for any existing `guai_liebiao`, `now_go` or `ta_save` locals, and any field that a rename might shadow. Inside the tower loop, `ta_save.YD_on` is both written and then used to index `yidong_jianzhu`, so every occurrence must be renamed consistently or it will not compile.

For testing, a save/load round trip should pin down that nothing moved. That means saving with monsters mid-path and towers on both fixed and moving foundations, then reloading and comparing tower stats, skills, `IS_YD`/`YD_on`/`diji_on`, and monster positions and next targets. The bonus getters should be checked against the values in the comments. Bow at level 5 with 10 towers should give 0.5, under its cap of 0.55. Bomb at level 3 with 4 towers should give 0.24. Energy at level 2 with 30 towers should give 24, under its cap of 26. At least one case should exceed each cap to confirm the clamp still applies.